A comment in the player-hit handling calls the method that records the hit an "overriding" method. That misdescribes it and can mislead readers about inheritance. The comment should describe the method's role accurately, and behaviour must stay unchanged.

After the hit marker is stored, the hit branch calls DF325_1f0320910138aa98632da1edeee75ca167590adc with 1 and DF325_172a3c929c7ecee13310ebe30087f3e0b9afc19d. The comment above that call explains why this method is used instead of the tally method directly: it also sets a field, so that field is updated on every player hit. That reasoning is sound. The word "overriding" is the problem, because it suggests a virtual override in a subclass. From how the comment describes the method, it probably calls the tally method and adds its own field update, which is wrapping. Before I commit to that word, I still need to check the method's declaration.

Only the one word changes. The call, its arguments and the following assignment to DF325_86f200df50ed15f2eb5a7902a899b8d7603794d0 stay the same, so no behaviour changes and no test is needed. If any other comment elsewhere calls this method an override, I probably need to correct it the same way.